Magic numbers are scattered through the code: the logger's stack-frame depth, task status values, the seconds-to-milliseconds factor, and compression statuses. They should be replaced with named, shared values so that their meaning is clear and a change only has to be made in one place.

In the logging aspect, EditLogMessage builds a StackFrame with a hard-coded depth of 4. That depth skips EditLogMessage, Invoke and the remoting frames so that the logger's caller is reported. The comment warns that adding a layer of calls shifts which frame is named. A bare 4 gives no hint of that coupling. I could keep the literal and rely on the comment. Since the same cleanup is pulling task statuses, compression statuses and the seconds-to-milliseconds factor into a common constants class under QuaneVex.Common.Constant, I'll put the skip count there too, under a CustomLogSetting group as SKIP_FRAMES, and import that namespace here.

The value must stay 4 so the reported frame does not change. I still need to check that the new constants group defines it with that value and that the file compiles with the new using. A test should log from a known caller and pin down that the class#method and line columns in the CSV output name that caller, not the proxy or remoting frames.